The manual linear power supply compares the operator's dialog answer against a confirmation value that no longer matches what the shared input box reports. Other manual devices (ammeter, insulation tester) each check for a differently named confirmation, so device code does not agree on what "the operator pressed OK" means. The power supply's manual voltage and current entries should accept a confirmed value and cancel on anything else, the same way every other manual device does, so operators can finish manual power-supply steps reliably.

Every manual reading in this power supply class works the same way. GetDCPlusVoltage, the minus-voltage getter, GetDCPlusCurrent, GetDCMinusCurrent and the earlier current getter each call GetDouble with a prompt built from a resource string and a unit. If the result's DialogResult differs from DialogResultCross.ButtonClicked, they throw OperationCanceledException. The dialog result type is being unified into one toolkit-independent enum whose members are None, OK, Cancel, Abort, Retry, Ignore, Yes and No. ButtonClicked has no place in that set, and neither do the ammeter's Ok or the insulation tester's OKEnter. So all of these checks have to move to the single OK member.

I keep each method's shape as it is. Anything other than OK still throws OperationCanceledException, which keeps the rule in the existing comment: a cancelled entry never returns a value. That comment still reads correctly, because the confirming button now reports OK. I considered a shared helper that wraps "get a double or throw", but that would change more than the mismatch requires. The ammeter returns or branches on its result rather than throwing, so the devices do not share one pattern anyway. The minus-voltage prompt stays identical to the plus one, as its comment says.

One thing still needs checking: whether the input box maps both a button click and the Enter key to OK. OKEnter in the insulation tester suggests Enter used to be reported separately. If it is not mapped, pressing Enter would now cancel a valid entry. Tests should confirm that for each of the five getters an OK result returns the entered value and that Cancel, None and the other members throw OperationCanceledException. Any remaining references to the old member names elsewhere in the project also need a search.